The mission-end handling in the Services code no longer builds: it imports game sub-namespaces (gameplay controller, UI, upgrade, main menu, modal dialog, bonus store, Game Center) that the reorganised game code no longer has. It must compile again and keep recording the mission's objective result.

Right now this file pulls in Zenmetor.GameCenter and several Zenmetor.ContractKiller3 sub-namespaces, and it reads the objective outcome as ObjectiveController.Objective.Result. That bare name only resolves through the old GameplayController namespace import. The game types now sit directly in Zenmetor.ContractKiller3, as PlayerController, the Objective subclasses and EnergyDialog do. So those using directives point at nothing and the compile fails. GameplayController is probably a type now rather than a namespace, so the objective controller has to be reached through it, as GameplayController.ObjectiveController.Objective.Result. I am keeping the Game.Store import because the store types still seem to live there. I still need to check that the file's other imports bring in Zenmetor.ContractKiller3, so that ObjectiveResult and GameplayController resolve.

Nothing else in this method changes. The result is still read just after DialogWait.ShowModal() and saved as LastMissionObjectiveResult, and Forfeit still marks the mission as forfeited. A test should finish a mission normally and then by forfeit, and check that the saved int matches Objective.Result and that the forfeited flag is set only in the forfeit case. Other files that imported the same removed namespaces probably need the same cleanup.